Two loops in the Masterscript runner use single-letter locals that hide what they hold. In the helper-marking walk along the coupled chain, the couple type is called `M`. In the delivery check, the destination sprite index is called `S` and needs a trailing comment to explain it. Please rename these locals so each loop reads on its own, with behaviour left exactly as it is.

The chain walk starts from `LocoCuts[Index]` and loops while `coupled` is true. Each pass reads the couple type, moves `Index` to the next link, and if the type was LOCO it sets that loco's `LocoState` to HELPER. The delivery loop goes over undelivered cuts. It takes `iDestSprite` from the cut, checks that the SouthEnd x is past the sprite's `South_X` and the NorthEnd x is before its `North_X`, and if so marks the cut delivered and removes the front order for its destination. The logic is fine. Only the names `M` and `S` are opaque.

I'll name each local after the field it copies: `ctype` and `iDestSprite`. That makes the end-of-line comment on `S` redundant, so it goes, while the comment on the condition line stays. The one thing that matters is order in the chain walk. `ctype` has to be read before `Index` moves to the next link, because the type describes the link into that next item. I keep that order as it is. These are block-local variables, so nothing outside these loops needs to change, though it's probably worth a quick check that no other local in the same scope already uses these names. No behaviour changes, so existing play-through checks of helper marking and cut delivery should pass unchanged.